Nothing tests the mail flow between two players end to end. A player can send a clanmate a gift and a private mail. The clanmate should then be able to read the private mail, delete it, and claim the gift's reward. Once he does, his money should go up and his mailbox should be empty when he opens it again. Any of these steps could break without notice: a deleted mail that comes back, a reward that pays nothing, or a claimed gift that stays in the list. We want a two-process test that covers the whole exchange as both players see it.

The test class already has what I need. ClanOfTwo puts this process's player A in a clan with a new player B, who runs in his own process, and returns B's prefs folder. ShowClanAgain and OtherMember let A pick B in the members list and open his context menu. RunOther drives B's process with a script and returns whatever it printed. So the new test can start from a clan of two, without extra setup.

On A's side, I open B's context menu and send the gift through SendGiftPopup. Then I open the mail popup and start a new mail. Each step of that script goes through run.Run, so a failing step surfaces there. Typing into the new mail's inputs is awkward. I set the popup's battleTagLabel, subjectLabel and contentLabel text directly, as if the user had typed it. The addressee is B's battle tag, built with Tanks.TriHex.GetCode from the member id. Probably SendPrivateMail reads those labels, but I should confirm that before relying on it.

On B's side, one script logs in, opens the mail, and dumps the UI tree after opening, deleting, claiming and reopening. The steps are: open the mail, delete with the green button, select the remaining mail and claim with the gold button, then close and reopen the mailbox. I split the output on the ApplicationManager root so each dump can be checked on its own. The first dump must show the private mail's content. The second must still show the gift subject key mailbox.gift.subject, and "Hello" must be gone. That proves the delete removed the right mail, and that the gift counts as a separate mail.

For the reward, I compare labelMoney before and after the claim and expect a gain of exactly 100. A relative check doesn't depend on B's starting balance. For the empty mailbox, I check that mailTable is followed directly by selectedMailTable, with no mail rows between them in the tree. Finally, run.Exceptions must be empty, so errors that are only logged still fail the test.